The RMI stub classes hold their reflected remote-method handles in fields with meaningless names such as zlf, zlg, zcd, aafx and xip. From the name alone you cannot tell which method a call uses, so it is hard to review or fix calls like log(int, int) or longString(). Each handle should be named after its method and overload so the stubs can be read and maintained.

Each stub caches java.lang.reflect.Method handles in static fields. The handles are filled in the static setup, for example the getMethod calls on dataClass for "abs", "acos" and "add", and in some stubs on thingClass for addReference. The new-style invoke path passes the handle to RemoteRef.invoke together with a fixed long hash, for example -1418452661757840232L for log and 2215666231194770749L for longString. The field names (zlf, zcd, aafx, wtz, xip for log) differ from stub to stub and say nothing about the method. The scheme I am using is method_<name>_<n>, with n numbering the overloads. In the static setup the no-argument abs becomes method_abs_1 and the (int, int) abs becomes method_abs_2. At the call sites log(int, int) uses method_log_2 and longString uses method_longString_1. The same naming has to hold for every stub so a method has the same field name everywhere.

This is a pure rename. The hashes, the argument boxing, the null argument list and the legacy operation indexes stay as they are. Every declaration, initializer and call site has to change together in each stub, so I will go through all of the stub files and not only the ones I have open. The risk is swapping the suffixes of two overloads, which would pass the wrong Method to the call. A test should call log(int, int) and longString() through the new invoke path and check that each reaches the matching server method.